A few behaviours have no tests. In the debug spins panel, clearing the input and pressing set should leave zero spins. That is not checked today. For DOE tween creators, settings loaded from their serialized float arrays should write back out as exactly the same floats. A custom ease that has no curve should be written as a plain linear curve. A DOE particle system that plays under a manager should spawn its particles and tween each one to its end value. The manager should report playing until the tweens finish. These paths feed saved scene data and visible effects, so a quiet regression would be costly.

The existing spins-panel test stops after pressing btn_minus. At that point it checks that CoreData.SpinsAvailable and the "SpinsRemains" pref are both 5. The path where the field is cleared with btn_del and then applied with btn_set is never exercised. Judging by the button names, an empty input probably gets applied as zero spins rather than being ignored or throwing. I will extend that test to press both buttons and assert that SpinsAvailable is 0. If the panel actually treats empty input some other way, the assertion will show it and I will have to look at the handler.

For the DOE data, a DOEListOfTweenCreators holds DOEData entries, each a creator type plus a flat float array, and LoadTweenCreators turns these into creators. The format is positional, so the riskiest thing is reading and writing drifting apart. For the RandScale entry I encode duration, then the ease as a float. INTERNAL_Custom is followed by a key count and four floats per key: time, value, in-tangent and out-tangent. Two trailing floats are probably the random range. A Fade entry carries duration, ease and target alpha. I assert the concrete creator type (DOERangScale, whose spelling is unclear but is what RandScale maps to), the duration, the curve length, the first key's outTangent of 2, and the Fade's OutQuad ease. Then I feed each creator through Translate into a DOEDataWriter and compare its output with the original array. That round-trip equality is the property that actually matters for saved data.

A custom ease with no curve is the edge case worth pinning separately. I make a Scale creator through DOETweenCreators.Make, set Ease to INTERNAL_Custom and null the Curve, then translate it. The expected output is a two-key line from (0,0) to (1,1) with tangents of 1, so nothing downstream sees a missing curve. It ends with the Scale creator's own trailing value, which here is 0 and is probably its default. I write the full expected array so the layout is fixed, not just the key count.

For the particle system I build the object inactive so I can configure it before anything wakes up. I register a SequenceInitializer first, since tweens probably need it in the test host. The particle type asks for three copies of a tk2dSprite child named "Particle" with a Scale tween to 3 over 0.2 seconds with a linear ease. After activation and one step I filter out the prefab by name and expect three spawned sprites at unit scale. This relies on clones not keeping the name "Particle", which still needs a look if the count comes out as four.

Playback is driven through a manager. I use a DOEFade as Source, call DOEPlay, and assert that IsPlaying is true straight away. After five frames every particle should be strictly mid-tween; the range 1.1 to 2.9 is loose enough not to depend on exact frame timing. Then RunUntil must see the manager stop within 30 frames, and all particles must sit at exactly 3 on every axis.

This is purely a test change, so no production code needs to move unless an assertion fails. Together the tests pin three things. Empty input applies as zero spins. Serialized tween data survives a load and write unchanged, including the curveless custom ease. Particle tweens run under their manager and land on their end values.